Clearing stale input before entering or leaving AT command mode can fail. On a Bluetooth COM port, a TimeoutException from mPort.ReadExisting() aborts the escape or enter-data-mode step. That makes mode switching unreliable. Discarding buffered bytes should never stop the mode switch.

Right now, in this file's escape-to-AT-mode path and its enter-data-mode path, I call mPort.ReadExisting() to drop anything already buffered. Then I sleep mAtEscapeSilenceMs, or write the AtMessage_M enter-data-mode command. On some ports ReadExisting throws TimeoutException, probably Bluetooth COM ports where the driver reports an empty buffer that way. The exception escapes the flush and jumps to the surrounding try's handler. The whole mode switch then fails, even though nothing was wrong with the port for writing.

I want a TimeoutException from the flush treated as "nothing to discard" and the sequence to carry on. So I wrap only the ReadExisting call in its own try and catch just TimeoutException. Other exceptions still reach the outer handler, and a timeout on the reply read is still reported. The same flush appears in the escape code elsewhere and before sending an AT command, so those places need the identical guard. A test should make ReadExisting throw TimeoutException and check that the escape sequence or enter-data-mode command is still written.